The salary import code behind the Import page is hard to follow because two of its local variables have unclear names. The state lookup built from the database is called `desStateDictionary`, and the per-triple Section 10 amount read from the sheet is called `Un10Amt`. Neither name says what the value is, so anyone tracing validation errors has to work backwards to understand them. Please give both variables names that say plainly what they hold. Import behaviour, validation rules and error messages must stay exactly as they are. This is a readability cleanup only.

The import routine builds a dictionary from `new StateFacade().GetStates()`, keyed by `StateName` and mapping to `StateID`. Later, for each employee row, it looks up `employee.StateName` with `TryGetValue` and sets `employee.StateID`. That variable is called `desStateDictionary`. I can't tell what the "des" prefix means, and nothing nearby explains it. The Section 10 loop walks up to 20 triples of section, amount and remarks, starting at column 21. It reads the amount cell into a double named `Un10Amt`, using 0.0 when the cell is blank and `Convert.ToDouble` otherwise. That one variable then drives every decision in the loop: whether the triple counts at all, whether a blank section becomes "10OTHERS", the `ValidateDecimalNumber` check, the rule that the amount must be greater than zero with a text form no longer than 10 characters, and the assignment to `SR.Amount`.

The problem is comprehension, not behaviour. Neither name tells a reader what it holds. `Un10Amt` hides the fact that it is the Section 10 amount for the current triple, which is what the surrounding comments and error texts ("Section 10 Amount") talk about. I'm renaming the dictionary to `StateDictionary` and the amount to `Section10Amount`. The new amount name matches the existing `Section10Column` counter and the `Section10Details` type, so the loop reads consistently. The new dictionary name also lines up with the comment above it about state names matching the database exactly.

I'm keeping this to a rename rather than also restructuring the loop. The code has other things I could touch: an amount check nested redundantly inside an OR, `.ToString().Trim() == ""` tests on a double, and error column indexes that sometimes use `Counter10` instead of `Section10Column`. Changing any of those would alter logic or error output. They deserve their own review with their own tests, not a change described as cosmetic. The `StateDictionary` name doesn't follow the camelCase used by some other locals. It does follow the PascalCase already used by `Section10Column`, `Remarks` and `Errorlist` in this method, so it doesn't add a new inconsistency.

Every use has to move together. For the dictionary, that is the declaration and the `TryGetValue` call in the employee state check. For the amount, it is the declaration, the read from `Section10Column + 1`, the guard condition, the blank-section branch, the `Length > 0` check, the decimal and range validation, the `SR.Amount` assignment, and the two "Amount cannot be blank" branches further down. Both are method locals, so nothing outside this method can refer to them. Still, I'll search the file for any remaining `Un10Amt` or `desStateDictionary` and rebuild, so a missed reference shows up as a compile error rather than anything subtle.

I don't expect any edge cases to move. Blank amount cells still become 0.0 and so skip the triple. Non-numeric cells still go through `Convert.ToDouble` exactly as before. State names are still matched with the dictionary's default comparer, and duplicate state names still make `ToDictionary` throw. The `WriteLogFile` markers around the dictionary build stay where they are.

For verification, I'd run an existing import sheet through before and after and compare. The sheet should include a row with an unknown state, a Section 10 triple with a blank section but a non-zero amount, a negative amount, an amount longer than 10 characters, and a fully blank triple. The error list (row, column, field label, message) and the saved `StateID` and `Section10Details` amounts should come out identical.